The build is cluttered with compiler warnings and analyzer hints across the reporting app: catch blocks that bind an exception only to copy its message into a local nobody reads, awaited calls whose string results go into unused variables, locals like a picker's selected index that are read and then dropped, and a few declare-then-assign or cast-twice patterns. The noise hides warnings that matter. The wanted outcome is that this dead code goes away so the main page and related classes compile cleanly. Runtime behaviour, server messages and what the user sees must stay exactly the same.

The main page has many spots where a value is produced and never used. The constructor wraps InitializeComponent in a try/catch that binds the exception as e, copies e.Message into message, and rethrows. The connection code does the same with ex and exMessage. The report flow awaits clsEvaluateInstructions.SendInstAndEvaluate in three branches and stores each result in antwort, which is never read. Its general catch copies ex.Message into exMessage and then builds the messagebox text straight from ex.Message. The outermost catch only stores errMessage. Each picker handler reads picker.SelectedIndex into index and never uses it.

All of these trigger unused-variable or unused-assignment warnings. There is nothing wrong with the behaviour. The cost is noise that buries real warnings. So the fix is to delete the dead bindings while leaving every side effect in place.

For the catches, I drop the variable name and keep catch (Exception) with the bare throw. A bare throw keeps the original stack trace, so rethrow behaviour stays the same. I thought about deleting the constructor try/catch entirely, since it only rethrows. Keeping it is the smaller change, and it leaves a place to hang a breakpoint. The outer catch that swallows everything also stays as it is, now as an empty catch (Exception). Changing what gets swallowed would change behaviour, and that is outside this cleanup. In the inner catch that shows "Allg. Fehler: ", ex is still used for the message, so only the redundant copy goes.

For the awaited calls, I keep the await and drop only the assignment. SendInstAndEvaluate has side effects: it talks to the server and may navigate. Removing the call would break the report flow. Dropping the await would let UserDialogs.Instance.HideLoading run before the response arrives. The ordering between the call and HideLoading has to stay as it is.

In pickerConnection_SelectedIndexChanged, the item is cast with as ConnectionItem twice. I reuse selectedItem for _selectedConnection and drop the redundant parentheses. The result is the same, since both casts read the same SelectedItem. In the report display code, arrayPdf is declared as null and then assigned, so I initialise it directly from GetBytesFromFileMfServer. The HTML string read through StreamReader goes straight into HtmlViewString. The null check on arrayPdf and the Android/UseHtml condition stay as they are.

The same cleanup applies elsewhere. ColorToHex can initialise its components directly. The LOST-CONNECTION and SHOW-* commands can use "is MainPage x" pattern matching instead of is followed by as. The app startup and update helpers have unused retStr, evalRet and version-string locals, plus an unused MemoryStream. The SDK check can compare against BuildVersionCodes.N instead of casting to int and comparing with 24. I still need to look at the remaining files for similar warnings. There are no automated UI tests that I can count on here. A reasonable check is a clean build with the warning count going down, plus a manual pass: pick a connection, run a report through each of the three branches, confirm the loading overlay hides only after the server replies, and confirm a forced error still shows the "Allg. Fehler: " message.